The enemy tank has no test coverage. The drivable tank already has a test, but nothing checks the hostile version. Nothing confirms that it stays parked until told to patrol, that it moves along its route, that it switches to attacking and damages the ninja once the player comes close, or that killing it clears it from combat and leaves one drivable tank behind. I want a test that walks through that whole lifecycle and finishes with no logged errors, so regressions in enemy vehicle behaviour get caught. The existing drivable-tank setup should be reused rather than copied.

The existing `Tank(Vector3 pos)` helper builds a drivable tank as the level holds it. It adds a `CameraFollow` to the camera, creates the HUD panels, registers the `Triggers/TriggerHelper_Tank` trigger prefab, and builds an inactive "Vehicle" object tagged `Vehicle_Control` with its turret gun and health settings. It always assumes the tank is placed in the scene. For an enemy tank that dies and leaves a drivable wreck, the test also needs a `Vehicle_Controllable` resource the game can load. That resource is also where the enemy's explosion effect comes from.

Building that prefab by hand in the new test would repeat most of `Tank`. So I'm giving `Tank` an `inScene` parameter that defaults to true, which leaves the current drivable-tank test unchanged. When it is false, the object is named "Vehicle_Controllable", registered through `Host.SetPrefab` under that name, and then activated. The new test reads `explosion` from `Resources.Load("Vehicle_Controllable")` and its `VehicleControl`, so the enemy explodes with the same effect the real asset would give it.

The second adjustment is the camera. `Tank` unconditionally adds a `CameraFollow`. In the new test it runs after `BuildScene`, `EnemyHud` and `Ninja`, and one of those may already attach a `CameraFollow`. If so, a second component would probably cause duplicate follow logic or errors. I'm guarding the add so it only happens when none is present. That keeps the helper safe to call in either order and doesn't change the original test, where the camera starts without one.

The enemy itself is assembled inline. It is an inactive "Enemy Tank" on layer 22 with `InputManager`, `RVOController`, a `VehiclePatrol` whose route holds two nodes at z 10 and z 20, and a `VehicleEnemy` with 200 max health and a guaranteed dark-matter drop of 7. It also gets "Tank" and "HealthPivot" children, a "Turret" child with a `TagScript` and a gun, and an `AudioSource` for the explosion sound. After activation it is registered with the `CombatManager` from `StartCombat`.

The test should pin down each phase. After 30 steps without a patrol order, the tank must still sit exactly at the origin. After `startPatrol` and 60 steps, it must have moved past z 5 and must not be attacking, because the ninja at z 80 is out of range. After the ninja moves to z 40 and 150 steps pass, `IsAttacking()` must be true, the tank must be in `combat.attackerList`, and the ninja's private `m_Health` must be below 100, so the turret really fired. Then 250 damage, more than the 200 maximum, must destroy the component within two steps.

After death I check three things. Exactly one `VehicleControl` must exist, so the wreck outcome shows up without duplicates; whether the registered template itself counts in that search still needs a look. `combat.lvlEnemyContainer` must be empty, and `Host.Errors` must stay empty. The step counts are generous guesses, and they may need tuning if patrol speed or aggro timing differ.